Several places that build block headers set the block type with bare numbers: 2 for the manufacturing data block and 1 for the tilt-range blocks. A reader cannot tell what these values mean without a comment, and they could drift from the block-type definitions kept with the block header. The headers should use the named block types already defined there, so the intent is clear. The bytes written must stay exactly the same.

The code has three places that fill in a Block_Header. The ST_DB_MFG header sets block_type to 2, with a comment saying the process data is formatted as Input/Output/Config for protocol mode Accessory BUS. The two ST_DB_TILT_RANGE headers, one built from ngcrBandData1 and one from a passed bandDataList, set block_type to 1. The neighbouring fields already use named values: db_struct_id is cast from Block_Header.STRUCT_ID. So the literal block types are the odd ones out. I'll cast from Block_Header.BlockType instead, NORROTIA_DATA for the MFG block and NORROTIA_STRUCT for the tilt-range blocks, the same way the struct IDs are handled. I'll keep the MFG comment because it still explains why the data variant is used.

This only works if BlockType already exists on Block_Header with NORROTIA_DATA equal to 2 and NORROTIA_STRUCT equal to 1. I need to check that, and also that its underlying values fit in a byte, since block_type is assigned through a (byte) cast. If either value differs, the output would change without any warning, so that check matters more than the edit. I should also search the project for other headers that still set block_type with a literal and convert them too. A useful test serializes each of these three headers and asserts the block_type byte is still 2 for the MFG block and 1 for both tilt-range blocks. Ideally it also compares the whole serialized block against output saved from before the edit.